Only the first town tutorial works end to end today. The team tutorial and the bag tutorial that follow it have nothing to point at on a fresh game. A new player has no team mate in the team list and no potion in the bag. Each of these tutorials should put a practice Naby or the reward potion in place, highlight it, ignore every other button, and advance only when that item is clicked. The practice Naby must not be saved and must disappear once the team tutorial ends. The "Into the Town" quest should then complete, so new players are never stuck.

The quest test currently drives a fresh game through the first tutorial only. It checks that the "Let us look at your team." line appears, that the gold label reads 500, and that a restart brings the same state back. It never opens the team manager or the inventory, so nothing covers what Tutorial2 and Tutorial3 actually do. Those are the steps a new player would probably hang on, because the team list is empty and the bag holds no potion.

The team tutorial needs something in the list to point at. Giving the player a real Naby would change the saved team and leak into the real game. I prefer a quest action that adds an unsaved practice Naby at a given level and shows it alone in the list. A second use of the same action, with Remove set, takes it away and restores the full list. It completes at once, so it fits between talk steps without adding wait logic. For the bag tutorial, the reward of Tutorial2 already supplies the potion, so Tutorial3 only has to wait for it to show up. The quest XML and the team data code still need a look to wire in the add and remove calls. The quest files then have to use the action in the right phases.

The test is the main thing to extend. I can't observe "refuses other buttons" directly, so I use m_soundButton on the option panel as a probe. I read the sound state, click the button while the tutorial is waiting, and read it again. The state should not change. After tapping the highlighted target, the same click should flip it. Across the five reads of the options panel, this means the second read matches the first and the third differs. The fourth read still differs because that click is refused, and the fifth flips the sound back. ClickButtonEffect under UIRoot should appear while each tutorial is waiting on its target.

There are some edge cases. The grid should first contain "lv 1 Naby". After the team step it must no longer contain Naby at all, which proves the practice mate is removed. The potion is the third slot, InvenList#2, only because the bag holds gold and then the action points of a game started at noon. I'll note that in the test, since a different start time could shift the slot.

Finally, the dialog should move on to "Each job has its own skills." and later "Now you are ready for the town.". The reward panel should read "Quest complete: Into the Town". I'll rename the test so it describes all the tutorials rather than just the first.